Several test classes each keep their own private copy of the same setup: play a level, walk to the pet and flashlight and pick them up, then open the developer console and type commands. The copies already drift apart. There should be one shared version that every test world uses, so the steps stay in sync.

EnemyWorld.Start plays the level and spells out the walk-to-Tattletail, interact, walk-to-Flashlight, interact sequence inline, with "wait 3" on the end. EnemyWorld also has its own protected Console, which turns on developer mode, opens the console with Tab, types each command through a LINQ Select, then presses Escape. PetTests, FlashlightTests, HouseTests and LevelFlowTests each carry a near-identical pickup helper. PetTests has a second Console, and FlashlightTests has a MaxLight that only types "maxlight". I want all of these in TestWorld: a Carry with the first level as the default, a shared pickup sequence for tests that have already played the level, and a single Console. Start then becomes Carry(level) plus "wait 3", and its own Console goes.

Naming the helper Console on TestWorld hides System.Console inside the class, so TestWorld's own Console.Out and Console.SetOut calls must be fully qualified. EnemyWorld's Select probably no longer needs System.Linq; that import still needs a check. The existing enemy, flashlight and trigger tests should still pass. That proves the shared pickup still leaves the pet and flashlight in hand with the same waits.